The step that upgrades data from version 156 to 157 has no test covering how it sets TaxRateType on custom-rate tax codes. A code with components where at least one has a rate should become multi-rate, while a code whose only component has no rate should stay single-rate. A regression test should lock this behaviour in.

The upgrade tests already use a pattern: create a TempFolder, feed records written at an older version through Upgraded, and read the results back with Find. The 156 step has no test yet. My understanding is that it sets TaxRateType from a custom-rate code's Components, but I still need to check the exact rule in the upgrade code. The test should pin the boundary, not a typical case. One code gets a null component followed by a component with Rate = 5, so the upgrade must skip nulls and not assume the first entry holds the rate. The other code has a single component with no rate set.

I expect the first code to come out as MultiRate and the second as SingleRate. Checking both in one tuple assertion keeps the pair together, and running both records through the same upgrade shows the rule can tell them apart. Nothing in production code changes. The other file in this change only extends the example program.